The data-access helpers in this file, the pFinDekretObiSkor family that saves, deletes, gets and lists links between objects and index positions, still take a SoftinSQLConnection. The rest of the SQL layer is moving to RalberiaSQLConnection, as the application-startup and purchase-document helpers are. While this file keeps the old type, callers that hold the new connection cannot call these procedures. The wanted outcome is that every helper here accepts the project's current connection type, with parameters, transaction handling and results left as they are, so the finance code builds and runs on one connection type.

Each of the five static methods here, pFinDekretObiSkor, pFinDekretObiSkor_del, pFinDekretObiSkor_get, pFinDekretObiSkor_lst and pFinDekretObiSkor_poz, takes a SoftinSQLConnection as its first parameter. Each uses it only to call CreateCommand and build an SqlCommand. The save method passes finskorobi_id by ref and writes the procedure's returned id back into it. The save and delete methods report through blad and info rather than exceptions. The get, lst and poz methods fill and return a DataTable. None of that needs to change.

The need is consistency. Sibling helpers such as pAppStart, pAppCombo, pDokZakTypRej and pFinRmkPoz are switching their connection parameter to RalberiaSQLConnection. If this file stays behind, a caller holding the new connection type cannot pass it here unless the two types happen to be related, and I would rather not rely on that. The smallest correct step is to change the declared parameter type in all five signatures and leave the bodies alone.

I considered keeping overloads for both types, or declaring the parameter as the base SqlConnection, since these methods only call CreateCommand. Overloads would duplicate every method and preserve a name the project is dropping. Widening the type would break from how every other helper is declared. Matching the siblings keeps the layer uniform. This does assume RalberiaSQLConnection offers a CreateCommand that still yields an SqlCommand usable with the SqlTransaction argument, which I still need to confirm on the class.

Every caller of these five methods has to pass the new type, so I still need to check the finance screens that call them. Nothing about the ref parameters or the transaction assignment changes. A test should open a RalberiaSQLConnection in a transaction, save a link, and check that finskorobi_id is replaced and blad and info are filled. It should then check that _get and _lst return the row, and that _del removes it, so behaviour is shown to be the same across the type change.